The menu that the test scenes build has no table map, so there is no hunters' base with targets to hit. Its level panel's star row is also empty. Tests of the hunters' base therefore have to set it up by hand instead of using the real menu. The built menu should include a table map holding a hunters' base with four targets, and three star images in the level panel, so tests can run against the menu as it starts.

The scene builder in Scenes currently wires up the progress panels, the boost counters, the characters and the level panel. It never creates a TableMap, so panels.tableMap stays unset. The level panel's starsLayouter is created as an empty RectTransform. The reworked hunters' base test now reads ProgressPanelsV2.instance.tableMap.huntersBase after MenuTests.build() and clones hunters.targets, so the menu has to provide these pieces itself.

Before characters() runs, I'll create a TableMap object with a Hunters_base child. It gets four Target children, parented under the base, in a targets array of length four, and huntersBase points at the base's transform. The order matters, because the test expects targets to be taken out from the first one on. I'll also add three Image children named Star0 to Star2 under starsLayouter, because level-panel code probably indexes the stars. How TableMap and Hunters_base behave with no groundQuad still needs a look. The test should check that each hit deactivates the next target in order, and that the built menu exposes a base with four targets.